When the download endpoint returns a success status code but its body is null, or the result has no Data or no file contents, the client download code throws. It should report a failed result to the caller instead.

Right now, on a success status code, I read the body with ReadFromJsonAsync into a Result<BaseDownloadResponse>. I then pass clientDownload.Data.FileContents straight into a new MemoryStream. The comment above that call even says a null body or null Data throws here. A null body gives a NullReferenceException. A null FileContents makes the MemoryStream constructor throw an ArgumentNullException. Either way the exception escapes, and the caller never gets an IResult.

I'll guard with a single null-conditional check on clientDownload?.Data?.FileContents. If it is null, I return Result.Fail() right away, before any stream is created, so the stream disposal and the JS call don't come into it. Checking FileContents as well as Data matters, because empty Data would otherwise still throw. I'll also update the comment so it no longer says this throws. A test should mock a success response whose body is null, one with null Data, and one with null FileContents. In all three the method should return a failed result without throwing, and a populated body should still reach the download path.